The on-demand movie pricing view no longer matches the updated on-demand product contract, whose entitlement and resolution values have changed. Buy-versus-rent labelling and the resolution text on the pricing button need to keep working against the new values.

The pricing view sets MoviePricingButton's content description to "Buy Movie" when the product's EntitlementType equals OnDemandProductEntitlementType_V1.Purchase, and "Rent Movie" otherwise. The pricing text appends an " in …" resolution suffix unless ResolutionType is OnDemandProductResolutionType_V1.Download. The contract now apparently names entitlements Buy and Rent, which probably leaves Purchase unresolved. The pricing activity's rental filter moves from Rental to Rent, and its CyroRen.Data.ApiModels import goes away, so this view must follow. I am mapping Purchase to Buy directly rather than adding a local translation layer. The contract's names are what callers compare against.

The resolution guard is the subtle part. Download probably has no counterpart, so I am keying the check on Unknown, meaning no suffix when the resolution is not known. This does change behaviour for any product that used to be marked Download, so I still need to look at the new enum's full member list. Tests should pin down three things: Buy gives "Buy Movie", Rent gives "Rent Movie", and an Unknown resolution leaves the text without the suffix.